Tutorial tips sometimes vanish right after they appear. If a new tip is shown while the previous tip is still playing its close animation, the earlier close finishes and hides the new tip. The newly shown tip should stay open until it is explicitly closed.

Right now, closing the tips panel starts a Close coroutine that waits for the close animation and then deactivates the text. Nothing keeps a handle on that coroutine. So when Show is called for a new tip while a close is still in flight, the pending Close runs to completion anyway and hides the tip that was just shown. Calling close twice makes things worse, because it starts two independent coroutines and a later Show has no way to reach either of them.

I'll store the running close coroutine in a field. Show stops it and clears it. A second close stops the pending routine before starting a new one, so at most one close is ever pending and Show always has the right one to cancel. I'm keeping the animation delay as it is. Having Close check IsOpen at the end would probably be fragile, since the animator state is what drives that check. The regression test should show TIP_A, close twice, wait part of the animation, show TIP_B, then run long enough for any stale close to fire, and assert IsOpen.